A camera whose counting extension app is the XAE207W kind should show up in the list of Kazool target devices. The coverage should pin that behaviour down, so a device with an XAE207W counting app is expected to be listed, and a regression in that path gets caught.

The test class already uses ExtScene to build scenes with extension apps, and has tests such as the EDF decryption one. Nothing I know of checks that a device running the XAE207W app is picked up by the Kazool target list. The likely cause is that the Kazool target filtering, in SetKazoolTargetDataToTmp and MakeKazoolTargetDeviceList, is probably keyed on particular ExtKinds or FuncIds. That needs a look before I rely on it. Whatever the filter is, it should treat an XAE207W app with FuncId "5" as a counting app.

I'll add a fact that starts a scene containing an ExtensionApp of kind Define.ExtKinds.XAE207W, FuncId "5", version "9.99". The test refreshes the scene, checks all devices with JobDevices.CheckAll, and runs SetKazoolTargetDataToTmp with a null first argument and an isOutKO flag. It then asserts that MakeKazoolTargetDeviceList for the scene's device id returns exactly one entry. Assert.Single is the right check because it rules out both omission and duplication.